Finishing level 25 of a world never opens hidden level 26, even when a player has earned the stars for it, because the hidden-level check only runs for levels 24 and lower. After completing level 25 with those stars, level 26 should become available.

In this branch, `shfit` is the successor level number, so the guard `shfit <= 25` means "current level is 24 or lower." Inside that guard the code unlocks the successor by setting `currentLvl_shfit_stars` to 0 when it is not already positive, and then calls `CheckSecretLevel()`. When the player finishes level 25, `shfit` is 26. The guard fails, and both steps are skipped. Since `CheckSecretLevel()` is the only thing that opens 26, that level can never unlock.

I can't just raise the limit to 26 for the whole block. That would unlock 26 directly on completing 25, whatever the stars. So I'll widen the outer guard to `shfit <= 26` and keep `shfit <= 25` on the successor unlock alone. Then 25 only triggers the secret check. A test should complete "2_25" with levels 1–24 at 3 stars and assert that "2_26_stars" reads 0, meaning unlocked rather than missing. It would also be worth checking that 26 stays locked when the stars aren't there.